The parking calculation passes the contract's salon day count through an explicit cast that does nothing, and similar no-op casts appear elsewhere in the contract code. They clutter the code and trigger redundant-cast warnings. They should be removed, and the behaviour must stay exactly the same.

In the parking branch, `calc.Sum` is `contract.SalonCountDays * ParkingCost` and `calc.Amount` is the day count. The label comes from `CommonTools.GetPeriodLengthString` with `PayPeriodType.Day`, and the day count is wrapped in an `(int)` cast. `SalonCountDays` is probably already an `int`, so the cast converts nothing and is only noise. The same cleanup goes through the related contract processors: casts on `DBItem.Copy`, `penyPercentSum`, the `FirstOrDefault` result and `bdItem` where the expression already has the target type. I am removing the casts rather than suppressing the warning so the code reads straight.

The one risk is overload resolution. If `SalonCountDays` were not an `int`, dropping the cast could bind to a different `GetPeriodLengthString` overload or change rounding. So I need to check the property's declared type and the method's overloads before relying on this. A test should pin the `AmountTitle` and `Sum` for a fixed day count, such as the 12 days at 50 from the comment, and check they stay the same.